The cart view caches fetched order items under a single fixed preferences key, so switching to a different order number can show the previous order's items, especially when the fetch fails. Cached cart contents should belong to the current order only.

Today the view builds a GetCart request using the orderNo preference and stores the response under the fixed key "orderitems_json". It then deserializes whatever sits under that key into a List<CartModel> and binds it to lv_menuList.FlowItemsSource. The cache is not tied to an order. If orderNo changes and the fetch throws, the catch leaves the old JSON in place, and the list shows items from a different cart. I'll make the key include the order number, reading orderNo from Preferences the same way the request does, both where the cache is written and where it is read.

This is better than clearing the key on every order change. There may be several places that change orderNo, and keying the cache means none of them need touching. A new order with no cached entry falls back to "[]", which gives an empty list. One side effect is that old keys build up in Preferences, which is probably fine for now. A test should set orderNo, seed a different order's cache, make the fetch fail, and check that only the current order's items, or none, appear.